The operations report control has accumulated clutter that makes it harder to read and maintain. The row cell style handler of the entry grid is wired up twice, so it probably runs twice for every cell it styles. The field holding the week being reported has an unclear name. The history loader's name repeats "Fill". Each grid fill method creates a binding source that is never used. Several expressions carry parentheses that serve no purpose. Please tidy this up without changing how the control loads data, stamps new rows or validates entries.

In the constructor, opsEntryGridView.RowCellStyle is subscribed to opsEntryGridView_RowCellStyle on two consecutive identical lines. A .NET event keeps both delegates, so the handler runs twice for every cell the grid paints. If the handler only sets appearance from row data, the visible result is probably the same, but it does the work twice on a hot path. It would also misbehave if the handler ever grows anything cumulative. I drop one of the two lines. This is the only change here that affects runtime behaviour, so I keep the rest of the work purely cosmetic.

The field zReportWeek holds the week returned by GetCurrentWeek in Load and supplies the Id stamped onto new rows in opsEntryGridView_InitNewRow. The name does not say what it holds, so I rename it currentReportWeek. It is private, so the only places to update are its declaration, the assignment in Load, the use in InitNewRow, and the two comments that mention it. Those comments warn that the field is only set in Load, so adding rows before the control has loaded would dereference null. That ordering stays exactly as it is; I only rename.

The method fillHistoryWeeksFillGridControl has "Fill" twice in its name. I rename it fillHistoryWeeksGridControl to match fillOpsHistoryGridControl and fillOpsEntryGridControl. It is called in two places: the refresh path that runs only when historyOpened is true, and the tab-change handler that sets historyOpened the first time the history tab is opened. Both calls have to change together. Since the method is private, no other file should depend on it. I will still search the project for the old name, in case it is referenced through the designer or reflection.

The three fill methods each build a BindingList, then create a BindingSource and set its DataSource to that list. The grid's DataSource, however, is assigned the BindingList directly, so the BindingSource is never read. I could instead bind the grids through the BindingSource, which would make the object useful. But that would change what the grids are bound to and what they observe on list changes, and that is exactly the behaviour I want to leave alone. Deleting the unused objects keeps the binding as it is today.

The remaining edits are syntactic. I remove the parentheses around opsEntryGridView.FocusedRowHandle in the client lookup handler. I remove those wrapping this.opsEntryGridView before each SetColumnError call in the row validation. I also remove the doubled parentheses around the empty-or-null checks on KeyActivitiesSummary, Issues, Risks and ActionsMitigations. None of these change evaluation order or meaning. The validation still sets e.Valid to false, sets e.ErrorText, marks the column and appends to errorText for each missing field. The checks could be folded into string.IsNullOrEmpty, but I leave the comparisons as they are to keep this change narrow.

There is little logic to test, but a few checks are worth having. After construction, the RowCellStyle handler should be invoked once per cell event, not twice. A new row added after Load should still receive the current week's Id in WeekId_OpsEntry. Opening the history tab should still load past weeks once, and the later refresh should reload them only after that first load. Validating a row with an empty client, summary, issues, risks or actions field should still produce the same error messages on the same columns.